In our text editor, pressing Enter with EnterMoveNextControl set should act like Tab. On the last editor of a group it currently cycles back within the group instead of leaving it, so keyboard data entry stalls. Enter should land where Tab would.

Today, when EnterMoveNextControl is set and Enter is pressed, OnKeyDown marks the key handled and calls SelectNextControl on Parent with wrap enabled. That search only covers the editor's own container. On the last editor of a group box or panel, it finds nothing further inside and wraps to the first control of that same container. Tab goes through the form's whole tab order, so it leaves the group. The fix is to call SelectNextControl on FindForm() instead of Parent. That walks the form's tab order and matches Tab. The null-conditional stays because an editor not yet placed on a form has no form. I also need to update the file header so it says Enter follows the form's tab order, as Tab does.

The test uses FormAssistenteDeConfiguracoesGC and focuses textBackupLicencasPastaArquivoAnterior, which is probably the last editor in its group. It first records where ProcessTabKey moves focus. Then it refocuses the editor, sends Enter through OnKeyDown, and asserts focus ends on the same control. It also asserts that this control has a different parent than the editor, so the test really covers leaving the group. A small recursive helper finds the focused control.